The test files label their sections with "Job N" numbers, such as "Jobs 5-10, 17 and 21" at the top of the game tests and "Job 7: game over" above a section. Other comments point readers to SCENE.md. Those numbers and references mean nothing to someone reading the tests on their own. They also go stale as soon as the numbering changes. The comments should describe what each section covers in plain words. They should read correctly without any outside numbering scheme or document.

The game tests open with a header that lists "Jobs 5-10, 17 and 21". Each section divider then starts with a job number: "Job 5: the main game", "Job 6: hexa and stealth warnings", and so on through "Job 21: test mode". The description after the colon already tells the reader what the section is about. The number only ties the section to an external list, and a reader of the test file has no reason to consult that list. The cause is simply that the comments were written against that numbering and kept it.

The fix is to drop the number and keep the description, capitalising its first word. The header becomes "The main game, warnings, game over, ..." and each divider becomes "The main game", "Game over", "Pause", "Ranking" and so on. I could instead have moved the job list into a comment that explains the numbering. That would still leave readers chasing a reference that adds nothing the section titles don't already say. The section order and the test methods stay exactly as they are.

The same cleanup has to reach the sibling files so the wording stays consistent. The menu tests header drops "Jobs 11-16 and 18-20". The title/tutorial header drops "Jobs 2-4". The intro tests drop "Job 1". TestScene.NoErrors should say "while the test ran" instead of "while the job ran". SceneBuilder's header and "fill rule" divider lose their SCENE.md pointers. Only comments change, so no behaviour moves. The real check is that the tests still compile and pass unchanged, and that no "Job" or SCENE.md reference is left in these comments.